Refreshing a single order row in the maintenance order grid can leave the grid stuck when anything goes wrong. For example, the order-number query may come back empty, or no row may be focused. The refresh throws, and the grid's data-update batch is never closed. After that the grid stops redrawing and looks frozen or out of date until the screen is reopened. Whatever the outcome of the refresh, the grid should always return to normal redrawing.

Right now the refresh calls gridView1.BeginDataUpdate, resolves gh from the focused row's "Gh" when none is passed in, and queries wxService.GetGhCustomer with a quoted filter. It runs InitXjFyData on the result, takes gdTable.Rows[0], and copies that into the focused row with CopyDataRow. It then calls UpdateCurrentRow and only then EndDataUpdate. The comment already admits that an empty table throws at Rows[0]. GetFocusedDataRow can probably return null when nothing is focused, and the service call or InitXjFyData could fail too. On any of these, the exception skips EndDataUpdate. The begin/end pair stays unbalanced and the view is left in a suspended update state.

The fix I want is to wrap everything after BeginDataUpdate in try/finally and move EndDataUpdate into the finally block. The exception still travels up to whoever calls this. Callers keep seeing the failure, but the grid always gets its update closed. I'm leaving BeginDataUpdate outside the try on purpose: if it throws, there is nothing to end. I considered guarding the empty-table and null-row cases with early returns instead. That would still leave the service call and InitXjFyData uncovered, and it would quietly swallow conditions that callers may rely on seeing. The finally block covers every path with one structural change, and nothing else in the method needs to change.

A test should make GetGhCustomer return an empty table and check that the exception still reaches the caller. It should also check that the view is no longer in a data-update state afterwards, so later edits redraw. A second case with no focused row should show the same thing. The normal path should still copy the fresh values into the focused row.